Pages react to keyboard state using a mix of differently named statuses, so the same moment (such as the keyboard finishing closing) is spelled differently from page to page. The activity filter page should follow one consistent open/close vocabulary and still bring the menu back on Android once the keyboard closes. Its origin, category and language lists also need working column templates.

The filter page hides the menu on Android when an entry gains focus. In OnKeyboardStatusChanged it shows the menu again with Device.BeginInvokeOnMainThread(WSRootPage.ShowMenu), but only when the status is KeyboardStatus.Hidden. The keyboard statuses are being unified into Opening, Opened, Closing and Closed across the pages. The "after the keyboard has gone" moment maps to Closed, so this check becomes Closed. The sibling WeShare page that restores the menu gets the same mapping, and the two should stay in step. I keep the Android-only guard. Closing would show the menu while the keyboard is still animating away, which is probably why it stays tied to the final state.

In the constructor I set FlowColumnTemplate on originListView, CategoriesListView and LanguagesListView from code, one template per list. These assignments must come after InitializeComponent, because that is where the named views are created. A test should check that on Android the menu comes back only on Closed, and not on Opening or Closing. It should also check that each of the three lists renders its items with its template.